A buff that adds to two attributes through decorators on the actor's dynamic data misbehaves. Its decorator callbacks read the decorated attribute's own value just to check that the attribute exists, and that read runs the decorator again, recursing into itself. When the buff stops, its decorators also stay attached to the data. The attribute bonus must be computed without re-entering itself and must go away once the buff ends.

Each of `_addAAttribute1` and `_addAAttribute2` first calls `Context.DynamicData.GetValue` on the same attribute ID it decorates (`m_AttributeID1` or `m_AttributeID2`), only to bail out with 0 when that returns false. The `value` it reads is never used. Reading a decorated attribute's value probably runs its decorator chain, so the callback calls itself and recurses. All the callback needs is to know whether the attribute exists. I'll switch to `GetData(id) == null`, which probably fetches the data entry without evaluating decorators, and drop the unused local. I'll add a short comment so nobody puts the value read back. I still need to confirm that `GetData` really skips decorator evaluation.

Separately, `Stop()` removes the dead-event listener, resets and updates the floor, but it never detaches `m_attributedecorator1` and `m_attributedecorator2`. After the buff ends, the bonus would keep applying. I'll call `RemoveDataDecorate` for both IDs before `base.Stop()`, guarded by a null check on `Context`, because Context may already be gone at stop time. A test should check two things: reading either attribute while the buff is active returns a value without recursing, and after `Stop()` the attribute no longer carries the buff's contribution.